When the server can't be reached, the main window misbehaves in two ways. Opening a transaction page from the menu shows the error but leaves an empty tab behind. Closing the window with keepalive enabled, when the logout call fails, shows the error but the ping thread is never stopped. Failed page loads should add no tab. Closing should always stop the keepalive thread, so the client can shut down cleanly even after a failed logout.

In Form1_FormClosed the logout and the `_threadPing.Abort()` sit inside the same try. When callTran throws, the catch shows "出错" and the abort is skipped. The old workaround marked the thread IsBackground so it could not keep the process alive. That hides the leak rather than fixing it. I'd rather move the abort out of the try so it always runs, before `CliComm.close()`, and let the thread be an ordinary one again.

showTranForm has a related problem. It puts the page in tabControl1 before loading from the server. On an exception it shows the error and returns null, but the page stays. In the catch, if `frm.Parent` is not null, I remove it from tabControl1.Controls, and page_remove disposes it. Callers such as menu_unit_Click then need to check for null before calling ProcCommand.

To test, I point ClientCtx.DEFAULT.CliComm at a port nothing listens on (127.0.0.1, port 1). The tests should pin down these things:
- Clicking the unit menu yields exactly one "出错" box and leaves the TabPages count unchanged.
- With server.keepalive set to "true", closing the form yields one "出错" box.
- The `_threadPing` thread, read through reflection, joins within a bounded wait.

The tests restore the real CliComm and the keepalive setting in finally blocks.